The cédula oficio modal's test only checks the body text of /Cedula/ModalOficioCedula. It never checks that the response declares UTF-8 as its charset. Accented Spanish text in that modal can show up garbled in the browser, and the test would still pass. The test should fail when the charset is not UTF-8.

Right now the test calls cliente.GetText on the modal URL. That gives back a decoded string and nothing else, so the response headers are lost. The test then pulls the first non-anchor href with a regex and checks that it points at /Temporal/{cedula}_Cedula.pdf. Whatever Content-Type the server sends, or leaves out, goes unchecked. If the modal goes out without a charset, the browser may decode the accented text wrongly, and this test cannot see that.

I'll switch to cliente.Get so I have the full response. I'll assert that Content.Headers.ContentType.CharSet equals "utf-8", then read the body with ReadAsStringAsync so the href and PDF checks keep working as before. The exact lowercase comparison is deliberate, but it assumes the server emits that spelling. If ContentType is null, the test fails with a null reference instead of a clean assertion. That is acceptable, but a bit less readable.